When the player reaches the goal, the level-complete panel is supposed to appear on every level except the last one in the build. Right now the check for "last level" compares against the wrong number, so the panel shows or hides on the wrong levels. The panel should appear everywhere except on the final scene in the build settings.

In Goal, on collision with the player, the player is slowed to 0.1 speed. The code then compares the active scene's buildIndex with SceneManager.sceneCount-1. If they differ, it shows LevelComplete and sets isGoalShow. The existing comment already notes the flaw: sceneCount counts scenes currently loaded, not scenes in the build. With a single loaded scene, that value is 0, so the test fails only at build index 0. That inverts which level counts as last. The right value is sceneCountInBuildSettings-1. I'm switching both the debug log and the condition so the log reports what is actually compared, and dropping the now-stale comment.

Edge case: if additive scene loading is ever used, the build count stays stable, which is another reason to prefer it. A test should check two things: reaching the goal on a middle level shows LevelComplete and blocks input, and reaching the goal on the final build scene does not show the panel. That last scene probably runs its own ending flow, and I still need to look at how the ending tests depend on it.